The gameplay tests for chests and furnaces each read the "opened" reply by hand: they pull three coordinates and a byte array out of the packet, and that code appears four times. The later opens, when ben reopens the chest or furnace after anna saves it, skip the coordinate values and never check that the reply is for the block he asked about. I want every open in these tests to confirm the reply's x, y, z and return its stored data, so a reply for the wrong block fails the test.

Today ChestsLockForTheOpenerAndSaveFromTheHolderOnly and the furnace test each open a block twice. The first open, by anna, receives packet 25 for a chest or 29 for a furnace. It asserts that the three GetInt32 values match the requested coordinates and that the byte array is empty. The second open, by ben, calls GetInt32 three times and throws the values away, then compares only the byte array with the saved contents. So half of the opens check nothing about position, and the same parsing is written out four times.

I'll add one small static helper next to the tests. It takes the client, the packet id, and x, y, z. It receives that packet, asserts the coordinates in the order the tests already read them, and returns GetByteArray(). Each call site then becomes a single assertion: Assert.Empty for the first open, Assert.Equal against { 9, 9 } or lit for the reopen. I'm passing the packet id in rather than writing one helper per block type, because chests and furnaces send the same layout and only the id differs. A full typed wrapper around the opened packet would be more than two tests need.

The helper has to read the coordinates before the array, since BlitPacket is read in sequence. It still goes through Receive, so a missing reply keeps failing the same way as now. The locked-chest check, where ben gets nothing back, stays on TryReceive with its 500 ms timeout, because that case expects no packet at all and doesn't fit the helper.

While I'm tidying, TestClient has a Closed flag that the receive loop's catch sets, with a PulseAll on frames. I'll drop the flag and leave the catch empty. Before removing it I still need to check that no test reads Closed and that nothing waiting on frames depends on that pulse. The updated tests should pin that ben's reopen reports 1, 2, 3 for the chest and 5, 70, 5 for the furnace. They should also still check the saved bytes he gets back.